The stat-change trace logs and abusing-score occurrence records identify creatures only by a numeric object id. That is hard to read when reviewing logs and means little across sessions. Each creature trace and each abusing-score occurrence should instead record the character's name, so a reviewer can tell who was involved at a glance.

Right now `CreatureTrace` stores `character.objectId`, and `AbusingScoreOccur` stores `owner.objectId`, with -1 as the value when there is no owner. Both are serializable, so the id is what reaches the log. An id is only meaningful within one runtime and takes a lookup to interpret. The name is probably what someone investigating suspicious stat changes actually wants to see. I'm swapping the `objectId` field for a string `name` in both classes rather than adding a name next to the id. That keeps the records lean, and the id was never the useful part. When the owner is null I'll record null instead of inventing a placeholder string, which mirrors the old -1 sentinel.

Because the field is renamed, any other code that reads `objectId` from these trace classes has to be updated. That includes log analysis tooling or viewers, and those callers still need a check. Older logs will keep the old field, so readers should tolerate its absence. A test should confirm that both record types carry the character's name, and that an occurrence with no owner serializes a null name.